Calls to DocumentController.DocVersionRecord pass a bare 1 as the publish-status argument. A reader cannot tell from the call what that 1 means. The calls should state their intent as "published" by name, so the version-record and history views stay readable and are harder to get wrong.

In the publish-record and history views, the view model fetches version records through DocumentController.DocVersionRecord(docId, 1, 1, ...) and DocVersionRecord(docId, 1, 0, ...). Other view models (the base one, ReferenceAttach, ReferenceReattach) call it with (1, 2). The second argument is a publish status passed as a raw integer. The ReferenceReattach comment even names the arguments only as "1 and 2", which shows the intent is lost. The comparison in this same view already uses StatusIndex.Published for the document status, so named statuses are the existing style.

I'll have DocVersionRecord take PublishStatus.Published in place of the literal at every call site, including the three other view models. The third argument (1, 0, 2) stays numeric for now, since its meaning differs per caller and needs separate study. I still need to check the controller's signature and that PublishStatus.Published maps to the same value 1 the database query expects. A test should pin down that each view still returns the same record set as before.